On a first start the application creates the main database file but not the archive database that cDBArchive works against. Anything that later connects to the archive finds no file to open, since SQL CE does not create missing files. A first start should leave both files in place with their tables ready, and existing files and their data must be kept.

Today create() returns false right away when the main database file exists. Otherwise it ensures the directory, creates the file with SqlCeEngine, connects and runs db.createTables(). Nothing creates the archive file, so cDBArchive's connect has nothing to open on a fresh install. I am putting archive creation into create(), because that is where the first-start file creation already lives. I am giving cDBArchive a dbDir that its constructor sets to g.appPathDB, so create() can check dba.dbDir + dba.dbFile without building the path itself. The archive step has to come before the early return for the main file. It also checks on its own whether the archive file exists. That way an installation that already has the main database but no archive still gets one, and an existing archive is never recreated. The return value still only says whether the main file was newly made.

The directory has to be created before either file, so g.dirCreate now runs first. I create the archive, connect, run dba.createTables() and disconnect. The first-start test should assert that a fresh cDBArchive connects and that tsd_logesd is there and empty, next to the existing checks on the main tables.